When a player starts the lunch box video and then closes it before it finishes, the dialog's completion handler stays subscribed to the Tapjoy video-completed event. It should be detached, so a closed, unfinished video leaves nothing listening once the dialog is gone.

On the path where the ad closes unfinished, the dialog's content-disappear handler switches the Bgm state back to "Main". When _videoAdCompleted is false, it then returns the buttons to "Unwatched", shows the close button and re-enables CloseDialogOnClick on the touch blocker. It never removes OnVideoAdCompleted from TapjoyPlugin.videoAdCompleted. Because that event is static, the subscription probably made in OnWatchClick outlives the dialog. It can fire into a destroyed object, and a second watch attempt would probably stack another subscription.

The simplest fix is to unsubscribe in that same branch. I am keeping the rest of the state reset as it is. On the completed path, the handler probably detaches itself already, but that still needs a look. A test should call OnWatchClick, then ContentDidDisappear, and assert that videoAdCompleted is null and the buttons read "Unwatched". It should also keep running frames so that late Tapjoy responses still arrive safely.